In the inventory check, picking "missing" for an item, entering a count, and then switching to another status still sends the old missing count. Cancelling the count picker on "missing" also leaves the item marked missing with no count. Sent data should show only what the driver actually confirmed.

Today the radio-button handler sets Status to "3" as soon as rButtonFehlt is clicked, before the number picker dialog has been answered. AnzahlFehlt is only ever written from the picker's OK callback. Other statuses never touch it. So an item that goes from missing with a count of 2 to defective still carries AnzahlFehlt "2". Cancelling the picker leaves Status "3" in place even though no count was chosen. The fix is to move the Status "3" assignment into AnzahlFehlt_OnButtonCliced, so it is set together with the count, and to reset AnzahlFehlt to "0" in the OK, defective and not-OK branches. I prefer this to undoing things on cancel, because the cancel path probably has no callback to hook into.

The test in this file should pin down both paths. First, missing with 2 followed by defective sends Status "2" with AnzahlFehlt "0". Second, missing then cancel on the second item keeps its original status, which I expect to be "1", with AnzahlFehlt "0".